The T5013 partnership processor (PND) still derives from the old BIS base. It reaches shared engine state through opaque members: O for the engine manager, II for the user's income figures and CI for the taxpayer's info. Its static helpers for partnership-number validation and the NAICS lookup are also still reached through BIS. The other processors are moving to the provincial processor hierarchy and descriptive member names, and this class needs to follow so the project builds as one hierarchy. Every income line, sentinel value, validation message and output record must come out exactly as it does today.

PND is an abstract processor that derives from BIS and calls base(source) in its constructor. It captures O.DataCache.T5013 once, and every index passed to PG, NX and SX is a row position in that table. It also derives IV from source.ProvSymbol. The rest of the class reads and writes II through the statement recomputes EIE, NIE, MIE, KIE, DIE and ZIE and through the cached-input comparison block. It writes CI.SIN into the output record. It calls BIS.ValidPartNumber and BIS.XMI as statics. All of this ties the class to BIS and its member names, and the surrounding processors are being moved off that base.

I plan to derive PND from ProvincialTaxProcessor and rename each inherited member where it is used: O becomes engMgr, II becomes userIncome, CI becomes userInfo. The two statics become TaxFormProcessor.ValidPartNumber and TaxFormProcessor.GetNAICStable. The other processors in this change follow the same pattern: P becomes rowId, B becomes userNetIncome, U becomes userNetFederalTax. Doing the same here keeps one vocabulary across the engine. The types now come from ZenleRex.TaxEngine2018, so the file needs that using directive.

The new base constructor takes a second argument, and I pass 0. In the sibling processors rowId indexes DataCache rows, so this is probably the processor's own row index. PND never uses rowId; it indexes t5013Table directly, so 0 looks like the right value. I should still confirm what the base does with that number before relying on it. Another option is to keep BIS and add forwarding properties so O and II keep working. I don't want that, because it leaves two names for the same state and keeps the old base alive only for this class.

Initialization order needs care. The constructor body reads engMgr.DataCache.T5013, which is only safe if the new base constructor assigns engMgr. C# runs the base constructor first, but I need to check that the assignment really happens there and not in some later setup step. The IV computation from ProvSymbol stays the same. The loop over ZMD.YV now calls engMgr.GetProcessor and casts to ZMD, which should find the same processors as before.

The recompute block depends on ordering. Each cached userIncome field has to be assigned before EIE, MIE, KIE, DIE, NIE or ZIE runs, because those methods read the fields back. A rename must keep every assignment ahead of its recompute call and must not touch the changedForm values. The 1.0 sentinel rules must also survive word for word. Those rules cover ZE and L126N, UE from Line168 and Line141, and TE, BE, HE and VE together with the matching Line135N, Line139N, Line137N and Line143N. That includes the later step that can reset values to 1.0 after they have been assigned.

To pin this down, I want a test that runs returns with T5013 slips through the engine and compares outputs against today's. It should cover rental, business, commission, professional, farming and fishing amounts where income passes one check and the other amount passes the other, so each sentinel branch fires. It needs a case with IV both set and unset, so the T1163 add-in is checked. It should also check partnership numbers that fail on length or format, a tax-shelter number that fails, a NAICS code lookup through JCE, and that the SIN appears in the generated record.